One part of the partial `DataApiManager` class still uses the old plugin framework. It carries a plugin descriptor attribute, overrides a `Key` member, and gets its file helper from the plugin factory. It also calls a file-saving API and JSON helper overloads that the rest of the manager no longer uses. The other parts of the class already resolve their services through the dependency container. As a result, this part no longer fits with them and the class cannot be built as a whole. This part should follow the same conventions so the data API manager builds and uploads keep working.

Right now this part of `DataApiManager` is declared as a standalone, non-partial class with a `[PluginDescriptor]` attribute and `protected override string Key`. Its main entry point, `Invoke`, builds an `Infos.DataApiOptions` from a `SelectRequest` and the incoming `Requests.DataApiOptions`. Part of that work is deserialising each set-option payload into the target parameter type through `JsonHelper.DeserializeJson`, with an explicit case-insensitive `JsonSerializerOptions`. When it handles uploaded files, it asks `Qx.GetFactory<IPluginFactory>()` for a local-provider `IFileHelper` and calls `SaveFile(request, item)`.

The other files of this manager are already `internal partial class DataApiManager : BaseManager, IDataApiManager` and use `DependencyConfig.Resolve<...>()`. This file has to become partial too, or the declarations conflict. The plugin attribute, the `QS.Plugins.Abstractions` import and the factory lookup all belong to the framework being dropped. `Key` also can't stay an override. The base class probably no longer declares an overridable member with that name, so I keep it as a plain protected property with the same value. I also clear out the imports that only served the old framework. `JsonHelper` is still used, so I need to confirm it now resolves from a namespace that is still imported, probably `Ellano.Core.Helpers`.

For files, I resolve `IFileHelper` the same way the other parts resolve their services, instead of naming a provider. The new helper API splits saving from lookup. `SaveFileFromFormAsync` takes the form file and the tenant id, and `GetFileInfoAsync` turns its result into the `File` that goes into `Paths`. In the enumerator branch the form file is `items.Current.Value`. In the form-collection branch it is each `IFormFile`. The tenant comes from `request.Identity.TenantId`, which assumes an identity is present. `SetAsync` in another part checks for a null identity explicitly, so I should look at whether this path can be reached without one.

I rename `Invoke` to `BuildRequest`, since the method assembles request options rather than invoking anything. Every caller and the interface declaration, if it exposes the method, still need a look so they use the new name. For deserialisation, I drop the explicit options argument because the overload I call takes only the data and the type. That is only fine if the helper's default matches on property names case-insensitively. If it doesn't, camel-cased payload keys would stop binding to parameter properties, so I need to check this before relying on it.

Tests should pin down three things. First, a payload whose keys differ in case from the parameter type's properties still deserialises with values filled in. Second, uploads through both the enumerator and the form-collection branches produce one `File` entry per uploaded file, saved under the requesting tenant. Third, the data API options come out the same as before the rename for an unchanged request.